The event-provider classes for the COM event interfaces (popup window form and the others) cannot release their event sinks cleanly through IDisposable. Dispose calls Finalize directly, or reaches it through reflection. Dispose should reliably unadvise every sink and free the connection point.

Right now Dispose in the _IPopupWindowFormEvents provider calls Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly; the compiler rejects it. One sibling provider works around this by invoking object's Finalize through reflection, which is fragile and obscures what actually runs. What Dispose needs is plain: for each sink helper, unadvise its m_dwCookie on m_ConnectionPoint, call Marshal.ReleaseComObject on the connection point, and clear both fields. So I am putting that cleanup in a private method and calling it from Dispose, rather than keeping any route through the finalizer.

I guard the work with lock(this) and a null check on m_ConnectionPoint, so a second Dispose does nothing. The same pattern has to go into every provider class: tool bar, popup menu, dock studio, combo box, MRU list, tool button and the rest. Whatever finalizer these classes still have probably should share the helper, and that still needs a look. A test should check that each cookie is unadvised once, that the connection point is released, and that a second Dispose does not throw.